Once the data engine has been stopped, starting it again within the same process fails. The async data worker has already run and cannot be started a second time. A stop-then-start cycle, such as a server restart in one process, should work without recreating the whole DatabaseAccess object.

The start path sets the cleanup timer interval, stores the database path and calls m_AsyncDataThread.Start(). It then enables the cleanup timer and sets m_DataEngineRunning. The thread object is probably created once, when the object is built. That is fine on the first start. After a stop, though, the thread has finished, and a .NET Thread that has run throws if Start is called on it again. So every later start fails.

My fix is to check ThreadState before starting. If the thread is not Unstarted, I build a fresh Thread on ProcessAsyncDataTransactions with the same name. I also reset m_AsyncDataThreadCancel and m_CanClose to False, so the new worker does not exit at once on flags that the previous stop left set. I still need to confirm that stop sets those two flags and waits for the old thread to end. If it does not wait, the old and new workers could overlap. A test should stop and start the engine twice and check that async writes are still handled after the second start.